When the settings window opens, the game-music toggle can show the wrong on/off state. Clicking the toggle changes one stored setting, but the window paints the button from a different one. The button should always show the game-music setting that the toggle actually controls.

In the Set window, OnEnable paints _gameMusicBtn from ArchiveData.GetGameMusic(). OnLickGameMusicBtn reads and writes GetMusicIsOn/SetMusicIsOn. The summary comment above the handler already records this mismatch. Because two different stored values are involved, the button can show a state that disagrees with the actual music setting. This happens whenever the two values differ, for example after a toggle followed by closing and reopening the window. The fix is to make OnEnable read GetMusicIsOn, so that display and handler use one source. I could instead switch the handler to GetGameMusic, but the handler's value is probably the one the music code relies on, so the display should follow it. Once they agree, the warning comment is no longer true and goes away.

Whether anything else still calls GetGameMusic needs a look. A test should toggle game music, reopen Set, and check that the button shows the toggled state.